The message tests only check that each message round-trips its own fields. The general rules a caller of SerializeInterface relies on are not tested. Those rules are that unknown fields survive, empty input reads as a fresh instance, reading into an existing instance merges, and unregistered types are refused. A regression in any of them would go unnoticed. I want tests that pin these rules down.

AllMessagesTests already reflects the private knownTypes dictionary out of SerializeInterface into KnownTypes. It also has a Bytes helper that serializes a message to a byte array, and a Keys member that feeds theories over every registered type. Both KnownTypes and Bytes are private statics. A new rules test class in the same namespace needs the same key-to-type map and the same serialize-to-bytes step. I want to reuse them through a static import of AllMessagesTests rather than copy the reflection and the stream code. Duplicating them would let the two copies drift. Raising both to internal is the smallest widening that works. Keys is already reachable through MemberData.

For the new tests, unknown fields 99 and 100 must write back byte for byte, both alone and mixed with known fields. Empty input must write nothing. Reading into an existing instance must overwrite only the fields that are present and must append to lists. Subclasses and unregistered types must throw.